The player profile class mixes arrow-style one-line methods with ordinary braced methods, and it has no doc comment saying what it holds or where it lives. We want it to follow the project's usual block-bodied style and carry a short summary, so it reads like the rest of the codebase. Behaviour must stay exactly the same.

GGPlayerSettings has four expression-bodied members. Level, LevelProgress and LevelName each pass Model.gamesWon to LevelSystem.instance (FindLevel, Progress and FindLevelName), and CoinsForLike returns 100. The rest of the class, such as BoccePropertyForType and the coin adjustment, uses braces with explicit returns. LevelSystem has the same mix in GetGamesForLevel and FindLevelName, so I am converting those as well to keep the two classes consistent. Other files probably need the same sweep, and they still need a look. I am also adding a summary to the class: it is the player's saved profile (coins, rating, wins, name, flag, stone looks), stored as JSON in the persistent data folder.

This is purely a change of form. Each method keeps its signature, its delegation target and its return value, and the constant 100 stays as it is. I am deliberately not touching the level thresholds, the names table or the Mathf.Clamp bounds. A test should pin Level, LevelName, LevelProgress and CoinsForLike for a few gamesWon values, including 0 and values at or beyond the last threshold, and check they match LevelSystem's answers before and after.